In the rush-hit code, the local `block_dmg` holds the damage that goes through when a hit is unblockable and not blocked. That is the opposite of what its name suggests, and it reads like damage dealt to a block. I want it renamed so readers don't misread the hit payload. Behaviour must not change.

Right now `block_dmg` is set to `dmg` only when the hit was not blocked and `spec.Unblockable` is true. Otherwise it is 0. It is then passed to `SvRushHit` locally and, when `Util.Players.Networked`, through `NetworkingManager.RPC_Others` to the other clients. The name implies damage tied to blocking, but the value is really the damage that the unblockable flag lets through. I'll call it `unblockableDamage`, which matches `spec.Unblockable` and `FlagUnblockable` beside it. I'm not changing the `SvRushHit` parameter or the RPC argument order, so the networked payload stays the same.

It's a pure local rename, so I need to update both call sites together. The other stale names in nearby files (`now1`, `bullet`, `end`, `inward`, `catA`, `create`, `dy`) are getting the same cleanup. A test only needs to confirm that the rush-hit damage and flags sent for blocked, unblockable and normal hits are unchanged.